When a row is added to the warehouse grid, the code computes the total discount amount and the resulting net purchase price, but keeps them in local variables named only S2 and S3. Nothing in those names says which is the discount and which is the net price that ends up in the last grid column, so anyone checking the pricing logic has to trace the arithmetic first. Please give these two values names that say what they hold, and keep the explanatory comments in step. The computed values and what goes into the grid must not change.

Right now the add branch declares two ints, S2 and S3, both set to zero. S2 gets the sum of the four percentage fields (Txt_DarsadJayeze, Txt_DarsadTH, Txt_DarsadTN, Txt_DarsadTNA) multiplied by the purchase rate from Txt_NerkhKharid2 with its commas stripped. The product is computed in long, divided by 100 and cast back to int. S3 is that same rate minus S2. S3 is then passed as a string as the last argument to Gv_Anbar.Rows.Add, which the comment says lands in column 43. S2 never goes to the grid; it only serves to produce S3.

The trouble is only readability. S2 is the discount amount and S3 is the net purchase price after the discount, but the names say nothing of that. The comment above the calculation even has to say "S3 = 10,200" in its worked example, and a reader still has to work out what S3 means. I want names in the same Persian-transliterated style as the surrounding controls, so they read naturally next to Txt_MablaghKol2 and Txt_NerkhKharid2. MablaghTakhfif names the discount amount. FikharidAsli names the net purchase price after the discount that goes into column 43. I am keeping the existing expressions exactly as they are, with the same long widening, the same integer division and the same int.Parse calls. I could have tidied the calculation while I am here, for example by parsing the rate once instead of twice. But that would mix a behavioural edit into what should be a pure rename, so I am leaving it.

Since both are locals declared just before use, the rename stays inside this block. I still need to search the method for any other S2 or S3 use, in case they are referenced further down. The comments also need updating. The worked example has to refer to the new name for the 10,200 result, and the note about positional values has to say that column 43 receives the net price under its new name. The update branch probably fills the same cells. I still need to look at whether it does a similar calculation with its own cryptic names, since it would be worth keeping both branches consistent. I will not assume it does.

There are no new edge cases, because behaviour is unchanged. Non-integer input in any of the five fields still makes int.Parse throw. The division by 100 still drops the remainder. The long product still protects against overflow for large rates, such as the 20 percent on 120,000,000 that the comment mentions. The final cast to int could in principle still overflow if the percentages summed to more than 100 on a very large rate, but that is no different from today.

A test should pin down that the grid row is identical before and after. With 5, 10, 0 and 0 percent at a rate of 12,000, the discount comes to 1,800 and column 43 should hold "10,200" as 10200. It should also check that a rate with thousands separators is parsed the same way. If the build compiles and the positional argument count for Rows.Add is unchanged, the rename is complete.